In the personal info panel, the second and third VIP frame images get their sprites from the VIP data but can stay hidden, so players whose VIP level grants frames see only the first one. The panel should show all three assigned frames.

In this branch the code loads sprites for fream_1, fream_2 and fream_3 from vipdata.Vip_Fream at indices 0, 1 and 2, but it only assigns sprites and never touches visibility. So fream_2 and fream_3 stay inactive if they start inactive in the prefab, or if some other path hid them before. That is probably the case: the other path likely hides the extra frames for players without VIP, but I still need to look at it. Assigning a sprite to a hidden Image changes nothing the player can see.

The smallest fix is to activate the two frame objects right after their sprites load, using the project's setActive extension on their transforms, the same way it is used elsewhere. I am not adding a call for fream_1, because it is presumably always visible. I need to check that the path that hides the frames still runs after this one, so a player who loses VIP status does not keep showing stale frames. A test should open the panel for a VIP player and confirm that all three frames are visible with the right sprites. It should then switch to a non-VIP player and confirm that the extra frames are hidden again.